The tutorial managers for the episodes are hard to read. Their camera-pan code stores the destination in vague names like tempX, tempY, tempZ and temp, so it is not obvious that these hold where the camera should end up. They also return to the episode-select scene by calling scene loading with a bare index of 1 and checking for 1 again when the level loads. Renaming the values for clarity and referring to the game scene by a meaningful name makes this code safer to change, with no change to in-game behaviour.

Right now, when isFocusContestants is set, the per-frame update builds a Vector3 called temp from the contestants' x, the camera's current y, and the contestants' z minus 6, then assigns it to gameCamera.position. The death-pan coroutine does much the same. It builds temp from contestantsMob.lastContestantDeathPosition, offset by 12 on z, and lerps from camStart toward it while t is below 1. It then snaps the camera to temp and brings Dave in. The values are the camera's destination, but the word "temp" hides that. LoadEpSelect calls Application.LoadLevel(1), and OnLevelWasLoaded compares lvl == 1 before starting LookForMenuManager. Nothing in either call says what scene 1 is.

I'm renaming the destination values to targetX, targetY and targetZ, and the vector to targetPos. In the focus branch I construct the vector inline in the assignment, because nothing else uses it there. For the scene, I'd rather not add a separate magic number in each tute manager. I'll cast a shared LevelOrder.Game to int, both where I load the scene and where I check it, so the two places can't drift apart. This only works if LevelOrder.Game equals 1, or if scene 1 in the build settings really is the game scene; otherwise the flow back to episode select breaks. I still need to check where that enum is defined.

The same pattern appears in the ep3, ep7 and ep8 tute managers, and probably in others, so I'm applying the same renames and the same scene constant across all of them. In the ep7 and ep8 fade-out, materialAlpha should become materialColor. The behaviour must not change. A check should confirm that the camera pan ends on the same position, that the focus offset is still 6 on z, and that finishing the tutorial still loads the game scene and runs LookForMenuManager.